The steps that route a token out through an exit call that exit by several unclear or differing method names: `A` in some places, `Follow` or `Proceed` in others. References to `ElementRunSpace` can also become ambiguous. The RestartRun step should use the single, readable exit call the other steps use, resolve `ElementRunSpace` without ambiguity, and behave exactly as before.

After the not-licensed warning path, the RestartRun step ends by sending the token out through its primary exit. It does this with `PrimaryExit.A(executionContext, passed: false)`. Other steps do the same job through `Follow` or `Proceed`. The exit API is being brought under one name, `Execute`, across the steps. This file has to switch to it or it probably stops building. I keep the arguments the same: the same context and `passed: false`. That way the token still leaves by the primary exit with passed false, and the warning call just before it is left alone.

The file imports both `LogExpressions` and `Dorvetec.Containers`. Alongside the other changed files, `ElementRunSpace` probably becomes ambiguous between namespaces. Fully qualifying every use would work, but a using alias to `LogExpressions.ElementRunSpace` is smaller and matches the other files. Remaining callers of the old exit names still need a look. A test should confirm that RestartRun still exits through the primary exit with passed false, and that the not-licensed warning is still reported.